When a download finishes normally, the background monitor can still wait five more seconds without a signal and then mark the finished download as aborted, flagging the item as an error. Completed downloads should never be reported as timed out or failed.

Right now monitorBW_DoWork loops while downloadInProgress is true and IsAborted is false. Each pass waits up to 5000 ms on _monitorEvent. If that wait returns false, it sets IsAborted and flags the item as an error, with a message box shown through the page dispatcher. The loop condition is only checked before each wait. So if the download completes during the wait and downloadInProgress goes false, no further chunk will signal. The wait then times out, and the code reports a failure for a download that actually succeeded.

The fix is to re-check downloadInProgress after a timed-out wait, and only abort when it is still true. After that the loop ends naturally. The other downloader's monitor has the same race and needs the same guard, and I'll update the doc comment to match. A test should finish a download just before the timeout and assert that IsAborted stays false and no error is raised. It should also confirm that a real stall still aborts.